The test host has no way to simulate the player leaving the app and coming back. Because of that, we can't check that a round pauses with its goals on screen, that the timer holds still, or that progress gets saved when the app goes to the background. The `show` readout also skips the overworld's bonus levels, so tests can't see whether each bonus node is locked, available, or counting down. Both gaps should be filled so these behaviours can be tested.

Today the host's command switch knows wait, click, key, swipe, tap, drag, show and quit. Nothing in it drives the engine's pause path. I want a `background` command that takes a number of seconds. It calls `EngineLoop.Pause(true)`, then `EngineLoop.Pause(false, F(1))` with that duration, and then runs one frame so the game's resume handling takes effect before the next command. Calling both halves in one command keeps scripts simple. Splitting it into separate suspend and resume commands would let a script leave the engine stuck paused. The time passed to the resume presumably lets the game treat the gap as real time away, but I still need to check how `EngineLoop` uses it. The file's header comment listing the commands needs `background` added.

For `show`, the overworld section already lists `OverworldLevel` nodes below `LevelCount`. I'll add a matching line for `OverworldBonusLevel` nodes below `BonusLevelCount`, ordered by `Level`. Each node shows "locked" if it isn't unlocked, "available" if it is available, and otherwise the text of its "timer" text mesh, read with `SceneBuilder.Get`. Filtering by the count mirrors the level list. The line is skipped when there are no bonus nodes.

A test should start a round and collect a coin so the saved currency lags behind the live value. It then runs `background 30` and waits, and checks that the game stays paused, the level timer doesn't move, the pause panel lists the round's goals, and currency has been written to PlayerPrefs.